The door checks in the pretreatment command use cryptic local names (gds, hxm, hx, hxid), apparently abbreviations of the Chinese parameter names. Readers who don't know those abbreviations can't easily tell what each variable holds. Rename them so the code reads clearly in English, keeping exactly the same behavior and the same user-facing messages.

The command collects the first door FamilyInstance from the document and checks for three parameters on it: "户型门", "所属户型" and "所属户型ID". If a lookup returns null, it appends a numbered instruction to sb. The locals are gds for the door and hxm, hx, hxid for the parameters. These names are unclear unless you already know what they abbreviate. I'll rename them to door, apartmentDoorParam, apartmentTypeParam and apartmentTypeIdParam, matching what each lookup fetches. I'm not changing the logic. The existing comment notes that only the first door is inspected, and that with no doors the checks are skipped while the success text still claims the parameter exists. That is a separate fix and I won't touch it in a rename.

The variables are locals scoped to this block, so nothing outside it refers to them. No other code has to change. The parameter name strings passed to LookupParameter and the message strings stay byte-for-byte the same, because they are what Revit and the user see. A test, or a quick manual run, should confirm the same messages appear in the same order with the same numbering. It should cover a model whose first door lacks each parameter and a model with no doors. Compilation alone should catch any missed reference.